When ideas are synced or re-imported, the shadow ideas are only ever inserted, so shadow ideas already stored are not brought up to date. Writing them should also update existing records, so that repeated syncs leave current data in the store.

Shadow ideas are collected into lstShadowIdeas. Inside the loop each batch goes to BShadowIdea.Insert and the list is then cleared. After the loop, the code fills in each shadow idea's Ideauuid from dicIdeaUuids and makes one last Insert call. The Succ event fires only once, after both the ideas and the shadow ideas are written. Judging by the name, Insert probably writes new rows only. A shadow idea that already exists for the same idea would then stay stale, or the write might collide with it. I still need to check how Insert handles an existing key.

The fix is to send both the in-loop batch and the final flush through BShadowIdea.InsertAndUpdate. Changing only one of the two calls would leave the other path behaving the old way. I am keeping the same arguments and the same place for the Succ event. I also want to confirm that InsertAndUpdate still accepts the null third argument the same way Insert does. A test should run the import twice with changed shadow-idea data. It should then check that each idea has exactly one shadow record, that the record carries the newer values and the right Ideauuid, and that Succ fires once.